In the TestUsers debug panel, each batch action signs the account in before doing its online work. When the sign-in fails, the Login step ends quietly and the batch moves on, but the step that called it still goes ahead. It joins or leaves a clan, sets fame or power, or posts an arena attack as whoever happens to be signed in, or as no one. That corrupts test data and fills the logs with errors that hide the real cause. When an account fails to sign in, its own action should be skipped and the batch should continue with the next account.

Right now `Login(i)` polls until it has a result in `success`. If that is false it ends its step without noise, as the comment says, so the batch carries on. The callers are the generic action coroutine near the top, `JoinClan1`/`JoinClan2`, `LeaveClan1`/`LeaveClan2`, the fame and power setters and `PostArenaAttack`. Each of them just does `yield return Login(i)` and then goes straight into the online call. A nested coroutine in Unity hands nothing back to its caller, so these callers have no means of telling a failed sign-in from a good one. That is the cause. The online calls then act on a stale session, perhaps the previous account's, which is worse than failing.

The plainest fix that fits the existing style is a private field on the class, `loginSucceeded`. `Login` sets it from `success` right after the wait loop, before the early return on failure, so it is set on both paths. Each caller checks it right after its login and does `yield break` when it is false. I thought about passing a callback or a result holder into `Login`, but every caller has the `StepMethod` shape and the class already keeps its state in fields such as `waiting`, so one field is the least intrusive choice. The field holds whatever the most recent login set. That works because the steps run one after another, not side by side. If they ever ran at the same time the flag would be shared, and I should probably check that the batch runner still runs steps in sequence. The checks must come before any other work, including the parsing of `fameToSetStr`, `powerToSetStr` and the arena values, so a failed account does nothing at all.

A test should make a login fail for one account in a batch. It should then confirm that no join, leave, fame, power or arena call goes out for that account, and that the next account still runs normally.